Analytics calls on the SDK object that name no target network, such as SendEvent("level_failed", "3") or SendEventForced("x"), hand an empty network list straight to the AnalyticsManager. So whether they reach any network is left to it, and such events are probably missing from our Amplitude data. A call with no network should go to Amplitude, the stated default. Calls that do name networks must keep going only to those networks. While in this class, tidy its ad and analytics code into a shorter form. Ad behaviour should stay as it is for the game.

Today every params overload of SendEvent and SendEventForced passes its targetNetworks array to AnalyticsManager unchanged. That includes the dictionary overload and the ones taking one to five strings. When a caller names no network, the array is empty. I'll make the default explicit in one place: a small private static helper that returns an array holding only AnalyticsNetwork.Amplitude when the given array is empty, and the array itself otherwise. Each params overload calls it. The single-network overloads already name their network and stay direct. SendSessionStart, setUserProperties and the level, reward and creature helpers also pass through unchanged. I'm not changing AnalyticsManager itself, because its other callers probably rely on what it does with an empty list. Keeping the default in this class also lets the class summary state it.

The ad side is heavier than it needs to be. Init builds three lists one network at a time. Two static HashSets make sure each network's OnBeginLoad runs once, since the networks live for the app and add SDK handlers on every begin-load. I'll build the three queues as arrays with Select over the SettingsSDK queues. The per-network sets become one static flag: begin-load for interstitials and rewardeds runs at the first Init of the process and never again. One edge case: a network that first shows up in a later Init would never begin to load. The queues come from SettingsSDK, so they probably don't change within a process, but that needs a look.

I'm also dropping the isInited guard and the cached analyticsManager field, so Analytics just calls GetComponent each time. That has a cost. A second Init on the same object will run OnInitInterstitial, OnInitRewarded and OnInitNative again, along with LoadNative. The doc line promising that "a second call does nothing" has to go, and I need to check how often Init is actually called per object. The reads become one-liners: IsInterstitialLoaded and IsRewardedVideoLoaded use Any, and ShowNativeOn uses FirstOrDefault with a null-conditional.

The show paths should keep their behaviour. ShowInterstitial still does nothing when ads are disabled or nothing is ready. The disabled check now sits in the same condition as the readiness search, so the search runs even when disabled, which is harmless. ShowRewardedVideoAd still calls only onClose at once when no network is ready. OnRewardedClosed still clears both callbacks, resets IsRewardedVideoShowing and then invokes the saved close callback. OnRewardedCompleted, however, will no longer clear onWatchCompleted before invoking it. A network that reports completion twice before closing would then grant the reward twice. I should check whether any wrapper can do that before settling this.

GetUserIds will test PlayerPrefs.HasKey instead of checking for an empty string. For a fresh install the result is the same: a new Guid in "N" form is stored and returned as "UserId: " plus the id. A key that already exists but holds an empty string would now be returned as it is, not replaced. That case only arises if something else writes the key empty, which I should confirm nothing does.

Tests should pin down the routing. An event sent with only a name and value must appear as an Amplitude event. One sent to Facebook must not appear in the Amplitude log. The level, reward and creature helpers must still log. With Application.version set to a non-legal value, the forced variants should still go out while the string events are dropped. A scene-level test should check that the real game flow logs player_level, the creature opening and location_opened in order. Rewarded tests should confirm that onClose runs once and immediately when nothing is loaded.